The star-rating menu's click handling uses confusing names. The parameter `_star` and the local `_starLabel` carry the underscore prefix that this class uses for fields like `_stars`, and `OnStarChanged` takes a vague `num`. Rename these so locals read as locals and the code is easier to follow. Behaviour should not change.

`OnStarClicked` takes a GameObject named `_star` and copies its name into a local `_starLabel` before `int.TryParse`. In this class the leading underscore marks fields: `_stars`, `_selectedStarNum`, `_buttonParent`, `_btnRate`. So a reader can easily mistake the parameter and the local for member state. The local also adds nothing, since it is used once. I will rename the parameter to `star` and parse `star.name` directly. In `OnStarChanged` I will rename `num` to `starNum`, which matches the variable the caller passes in.

This is a pure rename. The early return when `_stars` is empty stays. Non-numeric names are still ignored through `TryParse`. The equality guard against `_selectedStarNum` and the rate/write split at `AppRater.NumberOfStarToAcceptReview` are unchanged. If `OnStarClicked` is wired from the Unity inspector, it is bound by method name and signature, not parameter name, so probably nothing else needs updating. Existing behaviour checks still apply: a numeric star name selects that star, and a non-numeric name does nothing.